The managed Android bindings for the Mapbox Maps SDK put their types under a `Com.QuavaVo` namespace, for example `Com.QuavaVo.Plugin.Animation.CameraAnimatorOptions` and `Com.QuavaVo.Extension.Style.Sources.Generated.RasterSource`. These classes wrap Java types in `com.mapbox.maps...`. Consumers write `using` directives and fully qualified names that do not match the Java packages, the documentation or other binding projects. The bindings should expose every type under `Com.Mapbox.Maps.*`, mirroring the Java package structure. Consumers could then reference camera animation options, style expressions and sources with the expected names. Runtime behaviour must stay exactly the same.

Today `CameraAnimatorOptions` is declared in the file-scoped namespace `Com.QuavaVo.Plugin.Animation`. Its `Register` attributes and JNI descriptors all point at `com/mapbox/maps/plugin/animation/...`. So the Java side is already right and only the managed namespace is inconsistent. The class sets up `_members` through `XAPeerMembers` keyed on the Java class name. It exposes the Kotlin `Companion` through a static field lookup and has builder methods (`Build`, `Owner`, `StartValue`) plus a `CameraAnimatorOptions` factory. Each of these returns a wrapper obtained with `GetObject<T>` and `TransferLocalRef`.

The mismatch comes down to one root namespace segment. `QuavaVo` stands where the Java package has `mapbox.maps`. Because the generated code uses `global::`-qualified type names everywhere, the namespace shows up in many places, not just the declaration. The generic arguments to `GetObject` and the return types of `Build`, `Owner`, `StartValue` and the factory method all embed `Com.QuavaVo.Plugin.Animation`. I want the namespace declaration changed to `Com.Mapbox.Maps.Plugin.Animation`. Every fully qualified reference in the file then has to follow, or the file stops compiling because those `global::` paths would no longer resolve.

One alternative is a namespace alias or a forwarding type so old names keep working. That would leave two public spellings for each type and preserve the confusion I am trying to remove. Another is relying on `using` directives and dropping the `global::` qualification. That would change the generator's output style and risks ambiguity with the `Com.Mapbox.Bindgen` types other files already reference. A straight rename of the managed namespace is the smallest change, and it keeps the generated shape intact.

Edge cases matter mainly on the Java side, which must not move. The `Register` attribute strings, the `"name.descriptor"` keys passed to `StaticFields.GetObjectValue` and `InvokeNonvirtualObjectMethod`, and the `XAPeerMembers` class name all already use `com/mapbox/maps/...` and must stay byte-for-byte identical. If any descriptor were touched, lookups would fail at runtime rather than at compile time. The reference-handling logic also stays exactly as it is. That covers `DeleteLocalRef` in the `finally` blocks, `GC.KeepAlive`, and the conditional copy-back of `targets`. Nested types like `CameraAnimatorOptionsCompanion` and `Builder` move automatically with the outer class.

This cannot be done in one file. The style expressions `Expression` class, `RasterSource` and its `Source` base, `CameraAnimatorsFactory` and the `Animator` sub-namespace all use the old root. Their `using` directives such as `using Com.QuavaVo.Extension.Style.Sources` need the same rename in the same pass, or cross-file references will break. Metadata.xml transforms that assign managed names probably also need a look, so that regenerating the bindings does not bring the old namespace back. Consuming sample or test projects will need their imports updated too. A final text search for `QuavaVo` across the solution should come up empty.

For tests, I want to pin down that each managed type now resolves under `Com.Mapbox.Maps.*` and that no type under `Com.QuavaVo` survives. A reflection check on the assembly can cover both. On a device or emulator, a smoke test should read `CameraAnimatorOptions.Companion` and build an options object through the builder with an owner and a start value. It should confirm the result is non-null and of the expected managed type. That proves the JNI descriptors still resolve after the rename.